The UI code is out of step with the Engine and UIControls APIs it builds against. Several enum members it uses (animation type, operation state, application life state) no longer match the current definitions. The code needs to follow the current names so the UI compiles and still behaves as before.

This file starts the gear animation on the operations drop-down with AnimationType.Loop. It shows a progress form when an operation reaches OperationState.Executing. It bails out of button setup when Engine.Life reports StateEnum.Exiting. The related files line up the same way. Life state checks that used Unloading, FastQuitStarted or NormalFinishRan now all use Shutdown. UpdateStatus, RenderingOptions and ImageSize members are renamed. So the engine side has probably consolidated these enums, and this file refers to members that no longer exist. I map each one to its closest current meaning: Endless_Restarting for a repeating animation, Working for an operation that is running, and Shutdown for the closing guard. The comment still says "Executing". I leave that unless it misleads.

The using for Engine.Utility seems to have supplied nothing this file still needs, so I drop it. I should confirm nothing else in the file resolves through it. Collapsing several exit states into Shutdown may change when the guard fires, and that needs a look. A test should check that the progress form appears for Working operations and that setup is skipped once shutdown starts.